The play-through tests read the current scene name straight from Unity's Application.loadedLevelName, an old API that our test host should not rely on. Every scene wait in the sign-in flow needs another source for the name, so the tests build and wait on the same scenes.

Play's helper that boots the game loads "GameLanucher", then polls with Until on Application.loadedLevelName until it reaches "Welcome", then "Register", then "GameMaster", calling tryLogin and StartToGame between them. SignInTests and HotfixTests use the same static property, in Until loops and in plain Assert.Equal checks that the launcher stayed on "GameLanucher". That ties every test to one legacy static of the engine. I'd rather read the name through one Engine.LoadedLevelName property than call a newer scene API at each place. Then only one spot has to follow whatever the host exposes.

This is a one-for-one swap. The scene strings stay as they are, including the "GameLanucher" spelling, and the Until polling is unchanged. What matters is that the property shows the new scene once a load finishes, or the Until waits will time out. The other test classes need the same swap. CommerceTests also stops using transform.childCount and counts children by enumerating the Transform, probably for the same host reason.